The map tools and commands in the extension still derive from the tool and command base classes in the shared FOG.Common library. Those base classes belong with the extension, so every tool and command should build on an extension-level base and stop depending on the FOG.Common versions.

NewPipeNetworkTool derives from FOG.Common.FOGMxTool by its fully qualified name. SplitPipeByNewManholeTool, NewManholesAtDistanceTool, FlashConnectedObjectsTool and CatchmentEditingInteractiveTool do the same, while NewManholesTool, ManualCatchmentAssignmentCommand, ArbitraryInfoItemTool and the selection bases use the unqualified FOGMxTool. Commands such as RecalculateSlopeCommand and SettingsCommand use FOGMxCommand in the same way, and LicenseCommand uses FOGBaseMxCommandItem. I want every one of them to derive from the extension's own base in the Fog.Extension.Impl namespace. For this tool that means adding the using directive and changing the base to FogMxTool. The class body, fields, ProgId and COM attributes stay as they are. I choose not to alias the old name, because a clean rename makes every remaining dependency on FOG.Common fail to compile.

The namespace casing, Fog against FOG, looks odd, but it has to match the declared namespace exactly. Other FOG.Common usings stay where the file still needs utilities from that library. I also need to check that FogMxTool has the same overridable members as the old base, so the existing overrides still compile. A test should confirm that each tool still registers under its ProgId and activates as before.